Our property-copying helpers break on ordinary settings classes. Copying a class that has an indexer fails instead of copying its normal properties. In the tree update, a nullable value such as an int? is not treated as a plain value, so a change from null to 5 or from 3 to null is probably neither copied nor reported. Replacing list elements also writes to the destination list right away, on the caller's thread, even when a dispatcher is supplied for the thread that owns the list. All three cases should just work: normal properties copied, nullable changes caught and copied, and list element writes done through the dispatcher.

UpdatePublicProperties copies every property where CanWrite is true. An indexer with a setter passes that check, and GetValue(source) with no index arguments then throws, so the whole copy stops partway. UpdatePropertiesTree walks GetProperties() the same way, so an indexer probably fails there as well. Indexers cannot be copied without knowing which index to read, so I will skip any property whose GetIndexParameters() is not empty, in both methods. I will update the doc comment of UpdatePublicProperties so it no longer says indexers are included.

The leaf-value check in the tree walk asks whether PropertyType implements IComparable. Nullable<int> does not, even though int does, so an int? is sent down the recursion path instead of being compared and assigned. I will unwrap the type with Nullable.GetUnderlyingType and fall back to the type itself when it is not nullable. That keeps the existing leaf branch, including its rule that read-only leaves are skipped. A test should cover null to value, value to value, and value to null, and check both the result and the final destination value.

In the list sync, when an element differs, the code sets destChanged = false and then assigns destinationList[i] directly, inside a check that the dispatcher is not null. That defeats the point of DispatcherCallback. I will wrap the assignment in dispatcher(...). The loop variable must first be copied into a local, so each queued action writes its own index and not whatever i holds when the action finally runs. The delegate's doc comment should say it now carries element writes as well as membership changes. The test should queue the callbacks, confirm the destination list is still unchanged, then run the callbacks and check the final contents.